Several options test classes each carry their own private copy of the same two helpers: one that opens the options panel on a given tab the way a player does, and one that clicks a named button inside a row. One class calls its copy Open, another calls it OpenTab, and the language test writes the same steps out inline. These copies can drift apart, and anyone writing a new test has to copy them again. All tests should share one definition of each helper, with one name, so that opening a tab and clicking a row button mean the same thing everywhere.

Right now OptionsPanelTests defines a private Open(World, int) that calls ShowHidePanel(true) on the OptionsPanelController panel, invokes the tab button's onClick, runs a frame and returns the world, plus a private Click that finds a child by name and invokes its Button. GameplayAndKeybindTests has the same Click and an OpenTab that does the same three steps but returns nothing. It also carries the doc comment that maps the indexes: 0 Graphics, 1 Audio, 2 Game, 3 Controls. The language test repeats those steps inline. None of this is wrong today. It is three copies of one idea under two names.

I'll move both helpers into the shared WorldTest base, next to Launch, as internal static methods. Making them members of the base class means every derived test class can call them unqualified. GameplayAndKeybindTests is a static class whose nested classes derive from WorldTest, so the nested tests still reach them through inheritance. The base file then needs the Presentation, UnityEngine and UnityEngine.UI usings. For the shared name I'll keep OpenTab because it says more than Open, and keep the doc comment. It should return the World, as Open did, so that the fluent call OpenTab(Launch(), 0) in OptionsPanelTests still works. The old void OpenTab callers ignore the return value, so they don't break. In OptionsPanelTests I rename the call sites, including the re-open on tab 2 in the slider test where the return value is discarded. In the language test I replace the inline code with OpenTab(l_world, 2) and Click.

I'm keeping SliderOf local to GameplayAndKeybindTests because only that file uses it. This is a pure refactor with no behaviour change, so no new test is needed. The existing tests should pass unchanged. I also need to check that no other test file still defines its own private Click or OpenTab that would now hide the shared one.